Several entity classes compare a text field ignoring case in Equals but hash it case-sensitively. Two objects that count as equal, for example Bezeichnung "A" and "a", can then land in different buckets. HashSet and Dictionary lookups and deduplication quietly fail. The hash should agree with Equals.

In Taetigkeit, GetHashCode combines Id and Bezeichnung as it stands. The doc comment says Equals compares more than Id and Bezeichnung. So two equal Taetigkeit values whose Bezeichnung differs only in case can hash differently. That breaks the contract that equal objects hash alike. I keep using only Id and Bezeichnung, a subset of what Equals uses, which is still valid. I hash the name with StringComparer.OrdinalIgnoreCase so it matches the ignore-case comparison. That comparer throws on null, so a null Bezeichnung has to map to a fixed 0. I could upper-case the string first instead, but that allocates and can disagree with ordinal ignore-case rules, so using the comparer is cleaner. I also update the comment.

The same mismatch turns up in StammPruefRing, EreignisNachricht, AufgabeSelectionEintrag, PruefRingPosition, WlAccountOverview and AuftragStatus. Those get the same treatment. For AuftragStatus, HashCode.Add takes the comparer directly. A test should build two Taetigkeit objects that are equal except for the case of Bezeichnung and assert equal hashes. It should also check that a HashSet treats them as one entry, and that a null Bezeichnung does not throw.